A job created by any constructor other than the (provider, id) one has no NC folder until NCFolderNr is set to a number. Reading NCFolderName, NCFolderDescript1 or NCFolderNCMachineNr on such a job throws. These properties should return neutral values instead, so callers can read them safely before a folder exists.

Today the three getters go straight through to ncFolder.Name, ncFolder.Descript1 and ncFolder.NCMachineNr. The summary already warns that ncFolder is only created by the (provider, id) constructor or by a changed NCFolderNr. So on a job built any other way, it stays null, and the first read throws a NullReferenceException. That is an awkward failure for what looks like a simple property. I will guard each getter with a null check. The string getters will return string.Empty and NCFolderNCMachineNr will return 0. I will also reword the summary so it states what callers get before the folder exists, instead of only the precondition.

I am not creating the folder lazily in the getter, because a job with no folder number has nothing to load. Creating it there would also run a lookup just to read a display value. Callers that treat an empty name or machine number 0 as a real folder may still need a look. A test should build a job with a non-(provider, id) constructor and check that all three getters return empty or 0. After NCFolderNr is set to a number, they should return the folder's real values.